Permission checks in the service layer use generic data-access wording: reading, updating and inserting. The permission model now speaks of viewing an object's configuration, editing it, and creating new ones. The old wording still appears in the checks for updating or replacing contacts and for saving or viewing database connections. These checks need to use the current permission kinds. Each operation should still ask for the same level of access, so that administrators granting rights see the names they expect, and behaviour stays consistent across the other services.

Right now this service gates contact updates with PermissionType.Update on the contact's SID. The contact replacement operation checks Update on both the old and the replacement contact. Saving a database connection requires Update on the DatabaseConnection object type, and viewing a single connection requires Read. Those names come from a CRUD-style vocabulary. The permission model is moving to Edit, ViewConfig and Create, and the other services (reports, forms, questions, data object types, connection listing) are being moved over at the same time. I want this file to match them, so no caller is left on the old names.

I am mapping one-for-one. Update becomes Edit, Read becomes ViewConfig, and Insert becomes Create wherever it appears. I could keep the old names as aliases so callers compile unchanged. But that keeps two words for one right, and it hides which meaning "Read" has. On admin objects like connections, the intent is really viewing configuration, not end-user reading. I leave the exception messages, the object types and the SIDs passed to CheckPermissions as they are. Only the permission kind changes.

Elsewhere, some checks mask ObjectPermissions bitwise against the enum value. So the new members probably need to occupy the same bits the old ones did, or stored grants will stop matching. That is worth confirming in the enum and in the persisted data. Anything outside this file that still uses the old names needs a look too. A test should pin down a few cases. A user holding only ViewConfig on DatabaseConnection can view a connection but is refused a save. Replacing a contact fails if Edit is missing on either contact. Updating a contact succeeds with Edit on that contact.